The parameter-binding code for the dynamic query in this wwpbaseobjects program casts the counter i3 back to int every time it is incremented, even though i3 is already an int. The cast is noise that static analysis flags and that makes the ten near-identical blocks harder to read. I want the counter increments written plainly, with parameter binding behaving exactly as it does now, and the same cleanup applied wherever this pattern turns up.

The method walks ten flags, parms[0] through parms[9]. For each flag that is 0, it increments a local int counter i3 and binds the matching string value from parms[10] through parms[19] to statement position i3. The increment is written as i3 = (int)(i3+1). Because i3 is declared as int and the literal 1 is an int, the sum is already an int, so the cast converts int to int and does nothing. Analyzers report it as a redundant cast, and it clutters code that is repetitive to begin with.

The fix is to drop the cast and write i3 = i3+1. I am deliberately not rewriting the ten blocks as a loop over the parms indices, and I am not switching to i3++. Either would change the shape of code that is probably regenerated or compared mechanically, and the goal is only to remove the noise. Overflow is not a concern: i3 can reach at most ten, and removing the cast does not change how the arithmetic behaves.

Nothing else in this method needs to change. The (short) and (String) casts on parms entries are real unboxing and downcasts from object, so they stay. Other files likely contain the same redundant int cast and should get the same treatment. A test should confirm that with any mix of zero and nonzero flags, the bound positions stay contiguous starting at 1 and each one carries the right string.